The stamping-difference dashboard query labels loans stamped before 1 April 2023 as "Before Lo901" rather than "Before Loan901", which is inconsistent with the "After Loan901" label. It also has no test that checks it against the reportbiz.dashd_transactiondetails data. Fix the label, and let tests run cleanly against that schema.

The Stampdifference query builds STAMPING_POINT with a CASE: TRAKERATESTAMPING before 2023-04-01 gives 'Before Lo901', and anything else, including null, gives 'After Loan901'. The first label is a typo, so I am correcting it to 'Before Loan901'. I will cover it with a test that inserts rows into reportbiz.dashd_transactiondetails. The test should pin down which loans are returned for the day: the CD, POA and FORMS loans whose status disagrees with the decision, and not the loan on another day or the one whose status matches. It should also check the stamping label on each side of the cutoff, the formatted total_loan_amount, and mins_overdue within a tolerance.

That test writes to the reportbiz schema. The shared test base currently truncates only the tables in 'public' and 'browse', found through pg_tables. Rows left behind in reportbiz would leak between tests, so I am adding 'reportbiz' to that schema list. That is simpler than cleaning up inside each test.